The client rejects simulation payloads that the server now sends. Reading a simulation fails with "simulation_payload_invalid" when the session carries a first-train entry, when train rows carry newer fields such as turnout speed, simulated visible distance, restricted movements, symbol, tag or coupling, when dispatch includes block-end locks, clearances or yard routes, or when signals report aspect control details, signal logic, attachment, virtual, mast or cell data. Users lose the live simulation view. The reader should accept these optional fields while still rejecting unknown keys.

The simulation reader relies on CompleteKnownObject. It takes a list of required keys and a list of optional keys for each object and fails on any other key. For the session element, the optional list stops at "startingPositions", "excludedTrains" and "stepConfirmations". Train rows allow only "civilSpeed", "lap" and "driveRefusal" as optional. ValidSerializedDispatch allows only "manualSwitches" beyond its required set, and signals allow only "aspectCode", "aspectName" and "maximumSpeedMph". So a payload that has any of the newer fields fails the whole read.

There is already a mismatch inside the train-row check. It calls TurnoutSpeedShape whenever "turnoutSpeed" is present, yet "turnoutSpeed" is missing from the known-key list, so CompleteKnownObject rejects the row first and the shape check is never reached. This shows the key lists were not updated when the server schema grew. The fix is to add the missing names to the optional lists: "firstTrain" on the session; "turnoutSpeed", "simulatedVisibleDistanceMm", "restrictedMovements", "symbol", "tag" and "coupling" on train rows; "blockEndLocks", "clearances" and "yardRoutes" on dispatch; and the aspect-control, signal-logic, attachment, virtual, mast and cell keys on signals.

I am keeping the strict whitelist and not loosening CompleteKnownObject to ignore unknown keys. The strictness is deliberate. The comments about capping step confirmations and excluded trains show the reader is meant to bound and fully describe its input. Making the new fields optional rather than required keeps older servers that omit them working.

Adding keys to the allowed set does not check their contents. Only civilSpeed, lap and turnoutSpeed have shape checks here. The other new fields pass through unvalidated at this point, and I still need to confirm whether the consuming code handles malformed values or whether shape helpers are needed. I also need to check that the consuming models and any other readers of these payloads know the new names, and that the exact key spellings match the server serializer.

Tests should cover a session payload with each new optional key present that now parses, and the same payload without them that still parses. A payload with one truly unknown key in a train row, a dispatch object and a signal must still return simulation_payload_invalid. A train row with a malformed turnoutSpeed should now be rejected by TurnoutSpeedShape and not by the key check.